The ChatBox class has small readability problems: an unused namespace import, a needless temporary variable in the color-to-hex helper, and an unclear loop variable name in the color-tag validation inside the message parsing. Clean these up so the code is easier to read and maintain, without changing how chat messages or colors are handled.

ColorToHex formats a Color32 as #RRGGBBAA by concatenating each channel with ToString("X2"). It stores the result in a local called hex and then returns it right away. The local adds nothing, so I'll return the expression directly. The file imports System.Linq, and I believe nothing in ChatBox uses LINQ any more, though I still need to check that the whole file compiles without it before I drop the using. In the color-tag check, the loop walks the six characters from i + 2 and tests each against a-f, A-F and 0-9. Its variable is named c0, which says nothing. I'll call it hexDigit so the condition reads as what it checks.

All of this is cosmetic. The bounds check i + 7 < message.Length, the Substring range, the character comparisons and the break on the first invalid character all stay exactly as they are. To pin that down, tests should keep confirming two things. ColorToHex should turn opaque red into "#FF0000FF". The parser should still accept valid six-digit hex color tags, reject any that contain a non-hex character, and handle a tag that is cut off near the end of a message the same way as before.